The disk-space test for J43 is too loose. It only checks that the internal and external totals and free amounts are ordered sensibly and that the formatted strings end in "B". A proxy that returned made-up numbers would still pass. The test should show that the figures come from this machine's real disks. The internal disk is the one holding the working directory and the external disk is the one holding the user profile. The formatted texts should also agree with those sizes. Separately, the share-callback test asserts a FormatException for the text "yes", and that is behaviour we do not want pinned.

J43 reads four byte counts from CL_DiskUtilsProxy and asserts only that the internal ones are positive and that free does not exceed total. The internal pair is checked in full. The external pair is checked only for free ≤ total. Two formatted strings are checked with EndsWith("B"). None of this ties the values to an actual drive, so the test cannot catch the proxy reporting the wrong disk or invented sizes.

I want to compare against DriveInfo. The internal disk is built from Directory.GetCurrentDirectory(), and the external disk from Environment.GetFolderPath(SpecialFolder.UserProfile). TotalSize is stable, so the totals can be asserted as exactly equal. Free space moves while the test runs, so I allow a window of 1L << 24 bytes (16 MiB) either side of AvailableFreeSpace. I use AvailableFreeSpace rather than TotalFreeSpace, and this probably still needs a look against the proxy, because the two can differ under quotas. Keeping the ordering checks would add nothing once the values are pinned to the drive.

The formatted strings need parsing. I add a small helper that splits text like "12.3 GB" on a space and parses the number with the invariant culture, so a comma-decimal locale cannot break it. It then scales the number by 1024 to the power of the unit's index in B, KB, MB, GB. Rounding in the display means a ±5% band is the honest check. Some edge cases remain. An unknown unit gives index -1, which scales by 1/1024 and fails the range check loudly. A string with no space would throw, and that is also a fair failure. If the proxy ever emits TB, I will have to extend the table.

J44 currently also asserts that "yes" logs a FormatException. That pins a crash as expected behaviour, so I drop that part and rename the test to cover only the true/False answers reaching the callback. Sibling test files are trimming the same kind of throw-pinning assertions. The new code needs DriveInfo and Directory, so System.IO has to be available in this file.